The threshold value fields on the performance-threshold add and edit forms accept malformed numbers. A value such as "1.2.3" or a lone "." passes the digit check, and Unicode digits from other scripts are also let through because the check treats them as digits. These entries should be rejected with the existing "性能门限值应为数字格式!" message, just as letters are today. Empty fields should still behave as they do now.

Today the validation loops over each of tbValue1 through tbValue4 and accepts any character for which char.IsDigit is true, or '.'. That misses two problems. char.IsDigit accepts any Unicode decimal digit, such as full-width or Arabic-Indic digits, so text that cannot be parsed as a number gets through. The check also looks at each character alone and never at how many dots there are. So "1.2.3", "..", and "." all pass, and the failure only comes later, probably when the text is converted.

I will change the character test to an explicit '0'–'9' range and add a separate check on the whole string for the dots. That check goes in a small internal static helper, HasValidDots. An empty string returns true, because empty fields are handled elsewhere and I don't want to change that path. Otherwise the string may hold at most one '.', and it must have at least one character that is not a dot. I count dots by comparing the length before and after removing them. Both "5." and ".5" stay valid. I'm accepting that on purpose, since they probably parse fine, and rejecting them would be a bigger change in behaviour.

The edit form has the same four loops, so it gets the same range fix and calls FrmGREAttPerfAdd.HasValidDots, which keeps the rule in one place. A UI test should set tbValue1 to "1.2.3", click btAdd, and assert that the dialog starts with "性能门限值应为数字格式!". It should also confirm that the flow for clearing the fields still works afterward.